The check box code does not build against the reworked base classes. TControl's Click is now public, so the check box's override no longer matches it. The check box also needs a Checked property and a table of text-alignment styles. Without these fixes the StdCtrls unit cannot compile.

TControl.Click is becoming public virtual. TCustomCheckBox overrides it as protected internal, and an override has to keep the base access, so it must become public too. The body stays as it is: call Changed, then base.Click. Inside TCustomCheckBox, code still uses Checked. TButtonControl's file has only get_Checked/set_Checked accessors and no property, and its own code now calls those accessors directly. So I'm adding a protected internal Checked property on the check box. It delegates to GetChecked and SetChecked, the same pattern the class already uses for State with SetState.

Window creation needs to pick BS_LEFTTEXT from right-to-left reading and Alignment, so I'm adding a small internal static class holding a 2×2 uint table of 0x20 and 0. Other overrides of Click in the hierarchy probably need the same access change, so I'll check them. A test should confirm that clicking still toggles the box and fires Changed, that Checked round-trips through GetChecked and SetChecked, and that left-justified text with left-to-right reading sets 0x20.